AR points with more than one requirement behave wrongly. The requirements dialog lists only the first requirement. A player who meets just one of several requirements is still let into the experience. Every requirement should appear in the dialog, and the experience should open only when all of them are satisfied. Players need to see the full cost, and gated content should not open on partial progress.

In ARExperienceManager, the loop that builds requirementString appends an entry only while the string is still empty, so only the first requirement's "loot_name:amount_required" is ever shown. The gate check uses requirements.Any(...), so holding enough of any single listed loot type passes. The inventory-matching lambda is fine: names are compared case-insensitively, and the held amount must be at least the required amount. Only the quantifier is wrong. I'll make the loop append every entry and switch Any to All. With an empty requirements array, All returns true, so points without requirements still pass. That looks right, since DownloadTests launches one that way, though I should confirm the dialog still behaves sensibly with an empty string.

The tests currently encode the old semantics. WithARequirementMetTheSceneLoadsFromItsBundle adds a golden_compass requirement the player doesn't hold and still expects Forest to load. That requirement has to go, leaving the single key:2 requirement, which is met. The I6 unmet test should now pin both fixes. In it, ana holds the key but not the compass. The shown text must contain "key:1\n\tgolden_compass:1\n\t", and Proceed must still lead to "You don't meet the requirements!" and then the shop. That proves that meeting one requirement out of two is no longer enough.